Firing the Lightning weapon as the player spawns two Lightning projectiles stacked on the same spot, where every other weapon spawns one projectile per intended shot. A single trigger pull should produce exactly one Lightning projectile, so that its damage and visuals are not doubled. The fix should not change any fire counters, and no weapon's counters should start counting Lightning.

Today the weapon-spawn test for the player encodes the duplicate. The Lightning row expects two clones named "Lightning(Clone)". The distinct-position check has a special case that expects only one position when the weapon is Lightning, because both clones sit at the same spot. So the firing path probably issues the Lightning spawn twice for one shot, perhaps a duplicated spawn call or an extra fall-through in the weapon switch. I still need to find that in the player's fire code. Two identical projectiles in one place give no spread, only double hits, so I'll treat it as a bug, not a design choice. I'll remove the extra spawn and leave the pooling setting and the rest of the Lightning setup as they are.

In the test, the Lightning row's expected count becomes 1, with pooled still 1 and no stat. The Lightning special case in the distinct-position assertion goes away, so every weapon is checked the same way: the number of distinct positions equals the number of projectiles. The loop over fire counters stays as it is and must still show zero for all of them when Lightning fires. The other weapon rows must keep passing unchanged.